The pinch-gesture tracker is hard to read because its distance helpers and locals have meaningless names. GetDistance and GetDistance1 look interchangeable, although one measures between the fingers' start points and the other between their end points. The locals d1, d2 and v hide what they hold. The sign of DiffSigned depends on telling these apart. I want names that say what each value means, with the behaviour left exactly as it is.

The gesture code waits until both touch devices have a Counter of at least five. It then measures two distances: GetDistance between the two StartPoints and GetDistance1 between the two EndPoints. If they differ by less than 2 it returns false and keeps the start points. Otherwise it sets DiffSigned to end minus start, so spreading the fingers gives a positive value. The trailing "1" on the second method says nothing, so a reader has to open both bodies to learn which is which. Mixing them up would silently flip the sign of DiffSigned. Likewise, the local v in the IsHandled getter hides that the getter returns the old flag and resets it as a side effect.

I'm naming the methods GetStartDistance and GetEndDistance, and the locals startDistance, endDistance and wasHandled. Putting the difference behind a single helper would hide the start-versus-end distinction the threshold comment relies on, so I keep both methods. Their bodies, the 2f threshold, the counter check and the DiffSigned formula all stay the same, so behaviour should not change. The methods are public on the nested TouchDevice, so any other callers still need to be checked and renamed. A test should show that a spread from 100 to 130 gives a DiffSigned of 30, and that a change under 2 still returns false.